The SQL helper base class can only run a plain SQL string. The new API queries take caller-supplied periods, client ids, locators and sale ids. Subclasses need a way to hand those values to the SQL as named values instead of splicing them into the query text, with null accepted.

Today the method that builds the command opens a transaction when needed and then returns a new SqlCommand with the SQL, connection and transaction, and CommandTimeout 0. Nothing ever fills its Parameters. Any subclass that needs a value in its WHERE clause has to concatenate it into the string. That brings quoting, date-format and null handling problems into every query. The new classes (cVendasMes, cVendaPax, cPaxReceptivo) would all hit this.

I could add a parameter argument to every executa* method, but there are several of them and all their callers would change. Instead I keep a per-instance dictionary of pending values. A protected addParametro stores each one under "@" plus the name, and setting the same name again overwrites it. When the command is built, every entry is attached with AddWithValue, null becomes DBNull.Value, and the dictionary is cleared. That way values do not leak into the next query run through the same object. Note that the values stay pending until a command is actually built. AddWithValue infers the type, so date strings go in as text, and SQL Server has to convert them when it compares them with the date columns. Tests should check three things: a bound value reaches the query, a null binds as DBNull, and a second query on the same instance carries no leftover parameters.